The CCC separator tests carry their own copy of the code that answers modal dialogs and collects their message texts. That copy digs into a private field of the message box by reflection. Other test classes probably need the same capture, so each keeps a private variant, and they can drift apart. The texts and answers should come from the shared test harness window instead. The only local piece left should be the plain "click OK on everything" answering that is needed while the window is still being opened. One port-change test should also be stricter: the confirming dialog must appear exactly once.

Today `Answering` in these tests is a function. It starts a 50 ms timer, walks `Application.OpenForms`, and for every modal form reads a private `msgbox_text` field by reflection, falling back to `f.Text`. It records that text, sets the form's `DialogResult` to the requested answer (OK by default), and returns the collected texts after a final `DoEvents`. The tests then assert on the texts, for example the numeric-range messages for `txtNumLayers`, the port switching interval bounds message, and the "Do you really want to change" confirmation.

Capturing dialog text is not something this test class should own. Reaching into a private field of the message box form is fragile, and a copy of that logic in each test class is a maintenance trap. The harness window `w` is the natural home for it, because it already wraps the app, the farm and the variable accessors. So I plan to route every call that needs texts or a non-OK answer through `w.Dialogs`. I still need to check that it takes the action plus an optional `DialogResult` and returns the texts in the order the dialogs appeared, because the tests rely on `Single()` and `Last()`.

I can't drop `Answering` completely. The `Open` helper builds the window while message boxes may already be popping up, and at that moment there is no `w` to call `Dialogs` on. So I keep a slimmed `Answering` as a `Sub`: no text capture, no answer parameter, and every modal form is simply set to OK. The doc comment should say why it survives. The reflection import may become unused in this file, which is worth checking.

Inside a test the window already exists, so `w.Dialogs` is used there. That includes the block-selection test that clicks `cmdBlock(0)`, even though it ignores the texts. Using one mechanism wherever `w` is available keeps things consistent.

There are a few edge cases. In the inlet-port test the first change is answered No, and the variable must stay at 4, so the answer value has to reach the dialog unchanged. The old check `Assert.Empty(...Skip(1))` passed when no dialog appeared at all. I'm tightening it to `Assert.Single`, since answering Yes to changing port D1 must show exactly one confirmation and no follow-up warning. The unconnected-port case shows two dialogs, a confirmation and then "No inlet stream is connected to port 1!". Because of that it keeps using `Last()`, and line endings are still normalised with `Replace(vbCrLf, vbLf)` because the message text may carry CRLF.

All the existing assertions stay in place. The rejected layer counts still show "You must have 3 to 30 columns in the unit" or the not-numeric message, and the text box reverts to "4". Shrinking to 3 columns still reports "Invalid port assignments where found." and moves D1 to port 3. The interval of 500 is still rejected with the text restored to "10". If these pass with the harness capture, that shows `w.Dialogs` reads the same message text the reflection did. The stricter single-dialog check guards against an extra prompt slipping in.